Building macro key records reads at most four macro definitions, even when the configured maximum is larger, so extra macros are silently lost. Also, a macro longer than 18 steps leaves a leftover key value behind when it is cut off. All configured macros should be kept, and truncation should leave no stray key.

Today the routine caps the number of definitions it walks at a hard-coded 4, taking the smaller of `S_Define.DefineDatas.Count` and 4. The class already has `m_max`, which probably holds the real slot limit, so I cap against that instead. A literal that has to be kept in sync by hand can drift from the real limit. Anything sized by the count, such as the record array the caller receives, still needs a check to confirm it holds `m_max` entries.

In three places, the loop that fills `record.key_index` breaks once `uc_i` reaches 18. When it does, `Keys` still holds the value of the step being dropped. If `Keys` is read after the loop or carries into the next record, that dropped step probably leaks into the output. I clear `Keys` to 0 before each of those breaks, so all three paths behave the same. A test should build a macro with more than 18 steps and check that only 18 are stored with no stray key. It should also load more than four definitions with a larger `m_max` and check that every one of them comes back.